Two process tests repeat the same steps to add a running process from the drop-down. They select the first entry, then select the entry whose text matches, then uncheck and recheck the first list item so the item-checked event fires on Mono as well as Windows. Only one copy explains the recheck. Any change to how the UI adds a process has to be made in both places, and later tests would probably copy the block again. The tests should share one clearly documented way to do this and behave exactly as they do now.

In ProcessTests, the sleeper theory and the catter test each fetch the CmbProcess combo box through Ui.Ctl. Each sets SelectedIndex to 0, then sets it to the index of the item whose ToString() equals the expected label. Each then takes the first item of LvProcess and sets Checked to false and back to true. The first test has a comment saying Windows raises ItemChecked for an item added checked and Mono does not. The second test has no comment, so a reader could think the recheck does something different there. The two blocks differ only in the label text, "sleeper 60 " plus exe in one and "catter  " plus exe in the other.

I will move the block into a private static helper that takes the form and the label text. It keeps the Mono comment and gets a short summary saying it adds a process the way a user picks it. Both tests then call the helper, and what follows stays as it is: the LaProcOn assertion in the first test and the CmbProcArg setting in the second. A shared fixture or a method on Ui could also hold this. I am not using either, because the steps depend on control names that only this class uses, and a helper inside the class is enough.

Some details must carry over unchanged. Selecting index 0 first probably makes the second selection count as a change even when the target is the current item. If no item matches, FindIndex returns -1, and setting SelectedIndex to -1 clears the selection instead of failing. Both copies already behave this way, and the helper does too. The helper always works on Items[0], which assumes the list view is empty before the call, as it is in both tests. The catter label keeps its two spaces, because the empty argument field sits between them.

No other code needs to change. The tests are the check: both should pass as before, and the first should still see "ON 1" right after the process is added.